When the site generator builds a property list page, the HP settings let the operator ask for a floor-plan list page and a photo list page as well. These pages need to be produced next to the main list under the list's own name, with "l" and "p" appended. Only the pages the setting selects should be made. Whatever file naming the list generation uses afterwards, such as the map page, must not be disturbed.

The list generation already has MakePicTblHtml, which renders a table page for a given PIC_LIST_TYPE. It also has cCommon.ConfirmPicMake, which tells from uHpmode.intPicMake whether a given kind is wanted. What's missing is one place that runs over both kinds, MODE_LAYOUT and MODE_PICTURE, and gives each its file name. I'll write a small routine that pairs the two enum values with the suffixes "l" and "p". For each kind it checks ConfirmPicMake and sets pTbl.strFileName to the existing name plus the suffix. It sets pTbl.strHtmlName to the base name plus the type symbol plus the suffix, then calls MakePicTblHtml.

The catch is that pTbl is the same table-info object the caller goes on to use for the map page. I change its strFileName and strHtmlName in place. So I save both values first and put them back after the loop, whether or not either page was made. I could build a copy of the table info instead, but saving and restoring two strings is simpler and leaves the structure alone. I still need to look at where the list builders call this, so both pages are made after the main list and before the map. A test should check that with intPicMake selecting only one kind, only that file appears. With both selected, both names should carry the right suffix. Afterwards pTbl's names should match what the caller passed in.